The tame-horse and archery test helpers have to call the scene input dealer's OnEnter by hand to get the camera set up. Real clients don't do that. Opening the scene should enter its input dealer on its own, so the tests can exercise the same path players hit.

Right now the tame-horse helper receives the horse list and queues the "win_tame_horse" node for scene 1200001. It then casts GTDCustomAddSceneMgr.instance.scenes[1200001].currentInputDealer to TameHorseInputDealer and calls OnEnter. Only after that does it wait for TameHorseGameMgr.instance.inputController.isEnable. The comment there says the client's input manager enters the dealer, but the test stands in for that step. The archery helper does the same with ArcheryInputDealer on scene 9501. Because of this, if the runtime never enters the dealer, these tests still pass, and the gap is hidden.

I want entering the dealer to happen as part of the scene or input flow, probably where currentInputDealer gets set. That wiring still needs a look. Once it is in place, I drop both manual OnEnter calls and keep the existing assertions. The tame-horse wait on inputController.isEnable then checks that the camera and input come up without help. I also need to make sure OnEnter isn't run twice per scene entry.